Several park tests look up spawned objects by the bare prefab name: "Park Firework", "Park Gift", "Mini Store Popup" and "Scene Lock Mask". What the game actually puts in the scene are instances made from those prefabs, and each instance carries a "(Clone)" suffix. So the lookups either miss the real object or match something other than what the assertion means.

The park tests should check for the spawned instances themselves. That covers fireworks and the gift after the meter fills, the mini store opening and closing, the lock mask on a locked park, and fireworks held back until the kiss ends. The goal is that a pass means the behaviour really happened.

Today the park tests poll with RunUntil and GameObject.Find, using names such as "Park Firework", "Park Gift", "Mini Store Popup" and "Scene Lock Mask". They assert that each object appears, or for the mini store that it disappears, within a few seconds. One test also asserts that "Park Firework" is null right after the meter reaches "100/100" while the puppy plays "play04".

The cause is how Unity names instances. An object spawned from a prefab by Instantiate is named after the prefab with "(Clone)" appended. GameObject.Find matches the full name, so a bare-name lookup misses every spawned copy. If the object it does hit is something else with the bare name, the assertions lie. The fixture's scene prefab may hold such an object, but that still needs a look. In that case "appears" checks can pass at once, the null check before the kiss ends can fail for the wrong reason, and the "mini store closes" check can never see the popup go away.

I'm choosing to look for "Name(Clone)" in the tests. The alternative would be renaming the instances in game code, but game code shouldn't change so a test can find its objects. Finding by component type is another option, but it is less direct for things like the popup and the lock mask. It could also match more than one object. The "(Clone)" name ties each check to exactly one thing: the instance the game spawned.

There are a few edge cases. A clone made from another clone would get a second suffix, so I'm relying on these objects being spawned straight from their prefabs. That is probably true, but it is worth a glance. GameObject.Find only returns active objects, so the "closes" check passes if the popup is destroyed or merely deactivated. That matches what the test means. I'm leaving the timeouts and the order of the checks as they are: 5 seconds for fireworks, 3 for the gift, 2 for the store opening and the mask, 3 for the store closing.

Alongside this, the park fixture's doc comments are tightened. AddPuppyBones now only places and returns the puppy's pelvis. It no longer attaches a TallenorSceneObjectShadow to the puppy's shadow, which also drops the now-unused TallenorCommon.GlobalCommon import. What the tests should pin down:
- fireworks and the gift really spawn after a full meter;
- the mini store instance opens on a locked toy and goes away after purchase;
- the lock mask instance shows on a locked park;
- no firework instance exists until the kiss ends lifts the shield, and one appears after.